Keyboard, mouse and gamepad input events each carry a button value alongside the device state. We want the event arguments to carry only the device state, so subscribers read what they need from that snapshot. This keeps the input event surface smaller and the same across all three devices.

Right now the keyboard device walks the keys that are down, raising KeyHeld if the key was already down last frame and KeyPressed if not. It then walks the previously down keys and raises KeyReleased for any that are no longer down. Each call goes through Raise, which builds an InputDeviceEventArgs from the key and currentState_. The gamepad device follows the same pattern, and the mouse device does too but raises no held event. I plan to drop the button from InputDeviceEventArgs entirely and have all three Raise helpers pass only the state. I'll keep the TButton type parameter so the existing handler signatures stay unchanged.

One consequence is that when several keys change in one frame, the events carry identical arguments, and a handler can no longer tell which key fired from the args alone. Any subscriber that reads e.Button still needs a look. The gamepad's IsButtonDown goes away in the same pass, so its callers need checking too. A test should confirm that each event still fires under the right condition, that the args carry currentState_, and that Raise with a null handler does nothing.